In the upgrades screen, picking a weapon, shield, missile or revive item sometimes leaves the shared details panel hidden or flickering. Every selector button checks each frame whether it is the currently displayed item. The matching one draws the panel, and every other button hides it. Which one wins therefore depends on the order Unity happens to run the scripts, which is not something we control. The selected item's upgrades should always stay visible while an item is selected. The panel should hide only when nothing is selected.

Right now each WeaponSelect button runs Update every frame and switches on its own name. If UpgradesGuiManager.currentDisplayItem names this button, it calls the matching display routine: DisplayWeaponUpgrades, DisplayShieldUpgrades, DisplayMissileUpgrades or DisplayReviveUpgrades, reading the level from PlayerPrefs or from currentUpgradeLevel. Otherwise it calls DisableStuff, and that turns off the panel objects every button shares. The default branch for an unrecognised name also calls DisableStuff every time. The summary comment admits the final state depends on execution order, and the comment inside the branch says the selected button "must run after these".

That is the cause. Several non-selected buttons each hide the panel once per frame, and one selected button shows it once per frame. If the selected button's Update is not last, some later sibling hides the panel and it stays hidden for that frame. Script execution order among instances of the same component is not guaranteed, so the result can differ between scenes or builds.

The fix is to let a non-selected button hide the panel only when no item is selected at all, meaning currentDisplayItem is null. When an item is selected, only its own button touches the panel, so the order no longer matters. When nothing is selected, every button hides the panel, and since they all do the same thing, the order doesn't matter there either. I prefer this to forcing an execution order, because ordering instances of one component isn't something Unity lets me pin per instance. I also prefer it to moving all panel drawing into a single manager, which would be a bigger restructuring than this bug needs. I apply the same null check to every else branch: all five weapon cases, the four shield cases, missiles and revives. I also add it to the default branch, since an unrecognised button would otherwise still hide a selected item's panel. I also update the summary comment and the inline comment so they no longer describe the order dependence.

There are some edge cases. Switching from one item to another is fine, because the newly selected button redraws every frame. But its Display routine has to fully overwrite whatever the previous item left on, since nobody calls DisableStuff in between. For example, if a shield display doesn't turn off objects that only a weapon display turns on, they could linger. I need to check what each Display routine enables and disables. Another case: currentDisplayItem might name an object that no button matches, such as a stale or destroyed item. Then nothing would ever hide the panel, so I should look at how UpgradesGuiManager sets and clears the field and make sure deselecting really sets it to null. Because the comparison happens against the named item, a Unity destroyed-object null would compare equal to null, which is probably fine.

Beyond this file, I should probably look at whatever code assigns currentDisplayItem, such as a back button or closing the menu, to confirm it resets to null. That is now the only thing that hides the panel.

A test should pin down that the panel stays shown with the selected item's data no matter which button runs last. It should also check that the panel hides once currentDisplayItem is null, and that switching directly between a weapon and a shield leaves no leftover elements from the previous kind.